Whenever a UI refresh is requested, the file input throws away the play info it keeps per play-list item and starts again from scratch. A new play-list with the same number of items, on the other hand, keeps the old list's info. The kept info should survive UI refreshes, reset only when the play-list itself changes, and a requested refresh should still reach the UI.

Right now the code rebuilds m_CurFilePlayInfo in three cases: when it is null, when its length differs from m_CurPlayList, or when m_bUpdateUI is set. This mixes two separate concerns. The first is whether the stored info still belongs to the current play-list. The second is whether the UI needs a push. Because m_bUpdateUI triggers a rebuild, every UI-driven refresh discards the info kept for earlier items. A length check also cannot tell a different play-list of equal length from the same one, so stale entries can carry over.

I will remember which play-list the array was built for, in m_CurFilePlayInfoList, and rebuild only when the array is null or that reference differs from m_CurPlayList. Comparing by reference is deliberate: a fresh list with the same length still counts as a change. The forced-refresh need then moves to the notification step, where m_bUpdateUI is OR-ed into bChanged. This way the UI update still happens without losing data. A null m_CurPlayList gives zero items, as it does today. A test should check that pressing btnDefaultRate after a manual rate change brings the player bitrate to 200000, and that playback keeps working after that refresh.